In the story manager, the "sparkling", "head_butt" and "input_name" story actions mark the step as finished before the following story step has run. Each action should complete only after its next step has fully finished, so the story proceeds strictly in order and `_isNext` is not set early.

In this coroutine, each of these three branches ends by calling `StartCoroutine(next())` and then falls through to `_isNext = true`. Starting a coroutine that way returns right away, so `_isNext` flips to true while `next()` is still running or waiting on timers. Whatever polls `_isNext` can then move ahead and overlap with the step that was just started, which probably causes story steps to run out of order or twice.

The simplest fix is to yield on the started coroutine in each branch. The outer coroutine then waits for `next()` to finish before it reaches `_isNext = true`. I prefer this to moving the flag assignment into `next()`, because the other branches of the method would likely then need changes too. One thing to check: if `next()` itself waits for `_isNext`, yielding on it could deadlock, so I need to read it first. A test should confirm that `_isNext` stays false until `next()` has completed for all three keys.